Entering a shift roster name that differs from an existing one only by leading or trailing spaces is not caught as a duplicate, so two rosters can end up sharing the same visible name. Such names should be rejected like exact duplicates.

The duplicate check in ShiftRotationMasterManagement builds a query that looks for another row in ShiftRotationMasters with the same ShiftRotationMasterName and a different ShiftRotationMasterId. It compares against the name exactly as typed. The saved value is probably trimmed, as ShiftGroupManagement does with its names. If so, "Wk A " never matches a stored "Wk A", and the check lets the duplicate through. The fix is to trim the name inside the check so it compares the same form that gets saved. I would rather not alter the stored data or relax the comparison in the database.

The id exclusion stays as it is, so renaming a roster to its own name with extra spaces still passes. I still need to confirm that the add and update paths really trim before saving. If they don't, they should. A test should save "Wk A", then try to add " Wk A " and expect the duplicate error. It should also check that updating the same roster with padded spaces is still accepted.